Saving a product in the product catalogue does not reliably reach the branch stores. Each branch should receive the statement that was just built for the product. It should get an insert where the product is new there and an update where it is being changed. The summary should say which branches were updated and which were not, and messages and logs should show each branch's real name. Separately, when a lookup finds no matching row, the suggested next code comes from the wrong column. It should be the largest existing code plus one.

The branch loop in CatalogoProdutos goes through ListaDeEmpresas. For each SQL Server or Jet branch it builds a connection string and opens ModuloProduto.ConexaoSQL. It then runs VerificarCadastroProduto, which sets LeuProduto for that branch, and then VerificarProduto_Lojas with no arguments. The branch name for NomeDaFilial, the Atualizadas summary and the MeuLog lines is read from ListaDeEmpresas(NFL).Item. The import path further down builds its own OleDbCommand from SQL against the same connection.

There are two problems in this loop. First, VerificarProduto_Lojas is not given the statement to run, so the branch write has nothing reliable to execute. I will make it take SQL as a parameter and pass it from both the SQL Server and Jet branches. SQL is probably the insert or update already built for the saved product, which is also how the import loop uses it. Second, the branch name on the company entry is exposed as j, not Item. What j stands for is unclear, but the AlteracaoProdutos form reads the store name the same way (Empresas.j). I will switch every ListaDeEmpresas(NFL).Item reference to .j in the message boxes, Atualizadas lines and logs, so branch names come out right.

In VerificarProduto_Lojas I compare LeuProduto with whether ws_opção is "Alterar". If they match, the product is new and absent from the branch, or it is being changed and present there. In that case I execute SQL on ConexaoSQL and append "Produto atualizado na filial:" to Atualizadas. If they do not match, I append "*** Produto não atualizado em:" and do nothing else. Inserting over an existing row or updating a missing one would fail or do nothing without telling anyone. Keeping the decision inside the sub keeps both branch kinds identical, so the loop does not need the logic twice. The comment above the outer catch says only unbuildable connections go into Atualizadas. Since the sub now adds both outcomes, that comment needs a look.

Failure handling stays as it is. An exception from Open or ExecuteNonQuery still lands in the inner catch, which shows "não esta on-Line" and logs it. A failure while building the connection still reaches the outer catch. There it goes into Atualizadas, shows a message box and logs the error. For SQL Server branches the connection is still closed after the try. Closing an already closed OleDb connection has no effect.

In the next-code routine, when no row matches, the code runs select max(campo) and adds one. campo is the column being searched, which is not necessarily the code column, so the suggestion can come from unrelated values. I will take the max of CódigoRetorno instead and update the comment to say "the largest code plus one", for example 41 when the largest is 40. Nothing is inserted there. On an empty table MAX still returns NULL and the read-error message still appears, so that behaviour stays.

Related work in this class changes bare log calls to MeuLog.log, and the AlteracaoProdutos form moves from NomeLoja to j. A test should cover each case. A new product sent to a branch that lacks it must be inserted and reported as updated. An "Alterar" on a branch that has the product must be updated. A mismatch must add the "não atualizado" line and leave the branch untouched. An offline branch must give the message box and log entry. The code suggestion on a table where the search column differs from the code column must return the largest code plus one.